The default UI plugin does not show anything the protocols report. Incoming messages, typing notifications, invitations, connection failures, protocol errors and yes/no questions never reach its windows. When the plugin is disposed, the WPF application it hosts keeps running. The UI should show these events as they arrive, and disposing the plugin should shut the application down cleanly.

Today DefaultUISet starts its WPF application. In application_Startup it only logs and raises InitializationComplete. It never subscribes to any core events, so the windows get nothing to display. Dispose is empty, so the application object and its dispatcher outlive the plugin. The core calls handlers on the protocols' threads, so each handler has to pass its work to the UI thread with BeginInvoke on application.Dispatcher. Registration belongs in application_Startup, because before that point there is no dispatcher to post to. I'll make the class partial and keep the handlers in their own file, so the main file stays focused on hosting. The invitations each need their own handler, because the core files a handler under the exact event type. In Dispose I'll call Shutdown through a blocking Dispatcher.Invoke, and guard against a null application in case startup never ran.

Other code also has to change. The dispatcher wrapper currently uses CurrentDispatcher, which on a protocol thread would create a new, unused dispatcher. It should use Application.Current.Dispatcher. A test should check that an event raised on a background thread reaches the window, and that Dispose ends the application without hanging.